The services report window opens empty: it has only a title and no content. It should list what the sell invoices sold of each item in a chosen date range, with a count and an amount per item, so users can see their sales per service and print the list.

Today ServiceReportForm is a bare Form. It sets a title, right-to-left layout and a size, and nothing else. The other empty report windows are getting the same fix, through a shared ReportForm base. That base brings the date range toolbar, the query with {0} and {1} date placeholders, the totals of the last Summed columns, and the browser page with print and preview. So I derive from it and keep this window to a constructor and a query.

The query groups the shared Movements rows by PID and PName and keeps only rows whose K is 'فاکتور فروش' inside the range. It sums QOut as the count and Amount as the amount, ordered by name, with the last two columns totalled. Goods and services sit in one list, so there is no product-type filter. I don't check {2} either, because this report has no picker. I still need to confirm that Movements exposes an Amount column and that its K labels match this text exactly. A test should pin the per-item sums and the exclusive upper date bound.